The artifact halo colour transform in this graphic descriptor no longer matches the halo constructor, which probably no longer takes an unsigned argument. The code should build against it again and still draw the same quality-coloured halo with the same value of 20.

Both branches of the lambda build a TColorTransformHalo from THelperArtifact.QualityAsColor. The first branch uses Common quality when artifactInstance is null, or when UnitTemplateData.IsInABox and the artifact is not gold. The second branch uses the artifact's own quality, looked up through the resource loader. Each call passes the literal 20 with a (uint) cast, plus false. The other files in this change rework shared APIs, such as the quality enum names and a new GetI18NValue overload. So the halo constructor's second parameter has probably become a plain int, which makes the cast wrong or pointless. I should check the constructor before relying on that.

I will drop the cast and pass 20 as is. I won't add a cast to the new type, since the literal converts on its own. The branch logic, the value 20 and the false flag all stay the same. A test should check three things: the Common colour for a null instance, the Common colour for a boxed non-gold artifact, and the artifact's own quality colour for a gold one. In every case the halo value should still be 20.